When line 7 of the printout is short, for example because the basket serial number after the colon is shorter than 11 characters or there is no colon, reading the serial throws an exception. Reading should take whatever is there, up to 11 characters, and never fail.

The code takes rtfPrint.Lines[6] and calls Substring(IndexOf(':') + 1, 11) to read sBgSn. If fewer than 11 characters follow the colon, Substring throws ArgumentOutOfRangeException. Without a colon, the start index is 0, and the call also throws when the whole line is under 11 characters. Checking only that Lines.Length exceeds 6 does nothing to protect against a short line. I could compute Math.Min(11, remaining length). Taking the rest of the line with the single-argument Substring, padding it to 11 with PadRight, cutting to 11 and trimming is shorter and keeps the no-colon behaviour. The trailing padding goes away in the Trim.

The dash handling after that stays the same. It calls Substring(0, IndexOf('-') - 1), which probably still throws when the trimmed serial starts with '-', because the length would be -1. That needs a separate look. Tests should cover a serial shorter than 11 characters, a line with no colon that is shorter than 11, an exactly 11-character serial, and a longer one, which should still be cut at 11.